When the app restarts or resumes, the soles that were last connected are not reliably reconnected. The user has to scan and pick them again, even though the app already saved which soles they were. On start or resume, the app should connect to those soles using only the saved setting, with no scan and no manual choice. This must happen once. If the soles are already connected, asking again must not send a second connect to the dongle. If nothing is saved, the app should stay disconnected and not fail.

A successful `ConnectAsync` on `SoleModel` should leave the chosen device in `Settings.Default.SoleDevice`. That stored value is the only thing a fresh run has to go on. I want `SoleModel` to offer a `HandleAutoConnectAsync` that reads this setting and connects the stored device through the registered `ISoleConnector`. It must not go through a scan. In the resume path of the view model, after each sole's `OnResumeAsync` and before `RestartScanning`, I call it on the `SoleModel` from `SimpleIoc`. That way reconnecting is not tied to a scan result that may never arrive.

Resume can fire many times, so the method must be idempotent. If the model is already `Connected`, it should do nothing, and above all it should not send the dongle a second connect command. Relying on the connector to ignore a repeat looks tempting, but I'd rather keep the guard in the model, where the connection state lives. When the setting is null, the method should simply return. `SoleDevice` stays null and the state stays `Disconnected`.

The test has to model two separate runs of the app. So I use two `DeviceRig` instances, each with its `Connector` registered as the `ISoleConnector`. The first run scans, stops scanning, connects through a `SoleModel`, and shuts down. The test then asserts that the setting is filled. The second run gets a new rig and a new model and never scans. Auto-connect alone has to reach `Connected` with the same address as the device found in the first run. After a second call, the dongle's `Commands` must hold "6/3" exactly once. I read it under its lock because the rig's data threads write to it. Each rig's `Ble` is disposed only after the model has shut down, since the model owns the connector shutdown. A third part clears the setting, uses the existing mock connector, and checks that nothing connects. Because this touches user settings, the test clears them at the start and clears and saves them in a finally block, so other tests and later runs are not affected.